The recorder row delete (KontirsavrTorol) and the drawer finalisation (veglegesitfiok) each open their own context, connection and transaction and repeat the same commit, rollback, error-message and connection-closing code. The copies can drift apart, and every new all-or-nothing operation on the recorder would copy the block again. I want that handling written once and both operations running through it, with their behaviour unchanged. A failed finalisation must still report "A fiók véglegesítése nem sikerült." when there was no exception, and the exception's own message when there was one.

KontirsavrTorol and veglegesitfiok follow the same pattern today. Each creates a fresh kontirdataEntities from ConnString, opens the connection, begins a transaction and does its work. Each then calls SaveChanges and commits. On an exception it rolls back, writes the exception message and any inner message into err, and closes the connection in a finally block. The only real difference is that veglegesitfiok collects a success flag from KontirsavUjmodi and VamhatarozatrInsertModi and rolls back with a fixed message when that flag is false. The delete has no such flag and always tries to commit.

I want to pull the frame into one private helper that takes the work as a Func over the context and returns a bool. The context is created inside the helper, so the work runs on the same context the transaction belongs to. If the work returns true, the helper saves and commits. If it returns false, the helper rolls back. If anything throws, the helper rolls back and fills err. The delete body moves into a lambda that returns true. The finalisation lambda keeps its own local ok flag, replacing the outer res it used before.

I also considered letting each method keep its own try block and sharing only the catch. That would still leave two copies of the open, begin and commit order, and that order is exactly where a mistake costs the most. I considered putting the fixed finalisation message inside the helper, but it belongs to one caller only. So veglegesitfiok sets it after the helper returns, and only when res is false and err is still empty. That keeps an exception's message from being overwritten by the generic text, which matches today's behaviour: the old catch set err from the exception and the generic text was used only in the non-exception branch.

The helper starts res at false and assigns it from the work's result. If the work throws, res therefore stays false. The harder case is when the work returns true and then SaveChanges or Commit throws. At that point res is already true, so the shared catch must set it back to false. The old veglegesitfiok catch did that, and I need to check that the catch I keep from KontirsavrTorol does the same, or the helper would report success for a write that failed. A rollback after an already finished Rollback in the false branch cannot happen, because that branch does not throw. The finally block has to keep closing the connection on every path.

No other caller should need to change. Both public signatures stay the same, and the NoInlining attribute stays on both public methods. The helper itself does not get the attribute. The KontirsavrTorolFelbontas, KontirsavrTorolVamhatarozat, Hivatkozott and Hivatkozo helpers still receive the context passed into the lambda, and Fioksorai still receives it the same way.

Tests should cover these cases. A delete that succeeds removes the row with its breakdowns and customs decision and returns true with an empty err. A finalisation where KontirsavUjmodi returns false leaves the recorder untouched and returns false with the fixed Hungarian message. A failure raised during SaveChanges returns false, rolls everything back and carries the exception text rather than the fixed message. After each of these cases the connection should be closed.